The UI tests open screens and check data, buttons and printouts, but they never check the column headers the user sees. A header can silently regress, for example by showing a raw field name or being missing or mislabeled, and no test would notice. The working-time record card (karta czasu pracy) test, and similar tests for other grids, should confirm that key columns carry the expected Polish captions such as "Data", "Rodzaj godzin" and "Czas pracy".

The karta czasu pracy test opens FrmKPCzPEwid and finds the UCEwidencjaCzasuPracy view. It then reads the dates from the view's DataTable, checks that btnZamknijMc is enabled, and captures the print preview. At no point does it look at the grid itself, so a broken or missing caption on dgKartaCzasuPracy would pass unnoticed. I want to read the header texts of that grid while the form is still open, inside the timer tick. I'll use the shared Ekran.Naglowki helper that the other grid tests call, rather than writing one-off column lookups, so every screen reads headers the same way.

This grid has many columns, and some of them are probably hidden or technical. Asserting the full array would be brittle. So I'll store the headers in a local array and check only three positions: index 3 should be "Data", 5 "Rodzaj godzin" and 13 "Czas pracy". This matches the approach of the staże test, which also picks headers by index. The capture must happen before karta.Close(), and the array has to live outside the lambda so the assertion can run after the timer loop ends. If finding the grid fails, the exception is caught into blad, and the existing Assert.Null(blad) reports it before the header check runs.